For smoke-control devices that are not of the SmokeControl_Operation type, the workstation view still updates the state of the fourth switch's control and monitor entries in the device details. That shows misleading status for sub-devices that should only apply to operation-type smoke control. Only SmokeControl_Operation devices should have those entries refreshed.

In this update block, each related device that is non-null gets its matching entry in smokeDevice.DeviceDetails set through UpdateDeviceState. For switch4ControlDevice and switch4MonitorDevice the only check is that the device is non-null. So whenever those lookups return something, the fourth switch's state is written, whatever the parent device's type. The fourth switch probably only makes sense for the SmokeControl_Operation type. For other types it either marks the wrong detail or, if FirstOrDefault finds no matching DeviceID, throws a null reference.

I could guard further up, where the switch4 devices are resolved. But adding a device.DeviceType.Id == DeviceType.SmokeControl_Operation test to the two existing conditions is the smallest change and keeps the other updates as they are. The surrounding code still needs a look for anything else that assumes switch4 entries exist. A test should confirm that an operation-type device gets its switch4 states updated and a different smoke type does not.